The lane battle should not have a summon special effect. Today a skill effect of type SPECIAL_SUMMON creates a new hero on the caster's side at the skill's target point, which is more than the lane battle is meant to do, and it makes the shared unit code depend on the game's hero database. Remove that behaviour so revive is the only special that adds a unit to the field. Let the lane battle tests cover only the behaviour that remains, and keep the mana test to what its name promises: mana rises by ten every fifty blocks.

Right now `beSpecialEffect` has a SPECIAL_SUMMON case. It looks up a hero entity through `Resource.getHeroEntity`, using the id in `effect.Point[output.Level]`. It builds a `HeroUnit` at the caster's level and calls `shadowClone` to place it at `output.TargetPos`, on the caster's team, tagged `HeroSummonAction.SUMMON`. Then it adds the unit to `sim.aSummon`. This is the only reason the units code imports `weldarel.database.Resource`. The doc comment on the method also describes this behaviour.

I am taking the case out completely instead of hiding it behind a setting or changing where the hero comes from. The behaviour is not wanted, and removing it also removes the database dependency from the common units code. With the case gone I drop the `Resource` using and rewrite the doc comment so it no longer describes summon, only revive, which still joins the field once the block's skill outputs have run. An effect that still carries SPECIAL_SUMMON will now match no case. It probably still records the `BeSpecialEffect` action after the switch, as every special does. I need to check whether any skill data still uses SPECIAL_SUMMON, and whether other code or the client expects `HeroSummonAction.SUMMON` from this path. Revive also goes through `aSummon`, so that list and its handling stay as they are.

In the tests, the summon test has nothing left to check, so I delete it. The mana test currently does three things. It tries a deploy at block 60 that is refused for lack of mana. It collects mana over 150 blocks. Then it deploys, expects a `DeployCardAction` with mana back at 0, and waits up to 50 blocks for a `HeroSummonAction`. I cut it down to the loop and the assertion that team 1's mana updates are 10, 20, 30. I also rename it, since the deploy part now has to be judged separately.

What the remaining test must pin down is exact: three mana updates in 150 blocks, in that order, and nothing extra. The revive test must keep passing. It checks the revived hero's HP of 650 and that the fallen warrior is gone, which shows that removing the summon case did not break the other path that uses `aSummon`.